In the repository snapshot view, the code that builds a trigger's property rows keeps one reflected property aside during the loop and renders it afterwards as grouped rows. The variable holding it is named as if it only ever held credentials, yet it also holds WindowControl and EmailFilters. Anyone reading or extending the grouped-rendering branch is misled into thinking only credentials reach it. The variable should get a name that matches what it holds: whichever complex property is deferred for grouped rendering. The rows the view displays must not change.

Today the trigger snapshot code walks the trigger's reflected properties in name order and shows only whitelisted names. Three of them, Credentials, WindowControl and EmailFilters, are collection-valued. Instead of being rendered inline, each is stored in a local PropertyInfo called credPI, and the loop skips ahead with continue. After the loop, if credPI is non-null, a chain of branches on credPI.Name reads the collection from package.Triggers[0]. For each item it emits a heading row whose label is the property name plus a running number, followed by that item's properties. An empty collection gets a single heading with no number.

The trouble is only the name. credPI points at credentials, but two of the three branches that assign it have nothing to do with credentials. In the post-loop block, code such as the WindowControl and EmailFilters branches calling credPI.GetValue, or the heading format using credPI.Name, reads as a mistake even though it is correct. A maintainer adding another complex property type would either copy the misleading name or wonder whether a second slot is needed. The variable's real role is "the one complex property deferred until after the loop," so I am renaming it to deferredProperty. That matches the wording already in the comment beside the assignments, which speaks of deferring these properties.

The code suggests a heavier alternative: replace the single slot with a list of deferred properties, or use a per-type dispatch. I am not doing either here. The comment states that only one slot is kept and that no trigger list names more than one of the three. Changing that assumption is a behavioural change, not a clarity fix, and it belongs in separate work if it is ever needed. A pure rename keeps the change easy to review and cannot alter output.

All uses live within this one method: the declaration, the three assignments inside the loop, the null check, the three Name comparisons, the three GetValue calls and the three heading format calls. Every one has to switch to the new name, or the build breaks on the old one. No other file touches this local, so nothing outside the method changes. The string literals "Credentials", "WindowControl" and "EmailFilters" in the empty-collection headings stay exactly as they are. So do the inner lambda parameter named pi and the reuse of triggerPropertyList and i.

There are edge cases worth keeping in mind, but the rename does not affect them. If a trigger ever exposed two of the three properties, the later one in name order would overwrite the earlier and only one group would render. The GetValue results are cast directly to ArrayList or ObservableCollection<EmailFilter> without null checks. Both behaviours are the same before and after the rename, and I am deliberately leaving them alone rather than mixing fixes into a naming change.

For verification, the build is the main guard: any missed occurrence of the old name fails compilation. A test or manual check should confirm that the snapshot rows for a trigger carrying credentials, one carrying window controls, and one carrying email filters are identical before and after the rename. It should cover a non-empty collection, where the headings read like "Credentials 1", and an empty collection, where a single unnumbered heading appears.